Asking for the software detail of a scenario image returns an empty SoftwareDetail today, so callers get nothing useful. It should return the detail of the image's software, linked to that image, and reject an image identifier that does not exist.

Right now GetSoftwareDetailByScenarioImageId ignores its argument. Inside the TryInvokeUsers/ModifyCommand wrapper it just builds a new SoftwareDetail, so anything keyed by a scenario image sees blank data. An image belongs to a scenario, and GetSoftwareDetail already builds the detail from a scenario id. So I'll read the image through the ScenarioImage DAO in a short transaction from Cmdb.Default and pass image.ScenarioId to GetSoftwareDetail. I won't rebuild the detail here, because that would duplicate that method's logic.

After the call I set ScenarioImageId and ScenarioImage on the result so the caller knows which image it belongs to. If the image can't be read, I throw ArgumentException using Resource.ArgumentExceptionMessage and name "scenarioImageId". Without that check the code would dereference null. Tests should pin down three things: an existing image gives the same software data as GetSoftwareDetail for its scenario, with the image fields filled in; an unknown id raises the argument error; and the transaction is closed before GetSoftwareDetail runs. It is probably worth checking whether GetSoftwareDetail opens its own transaction.